The waypoint-following code names the flattened position of the current target node `node0`. That name suggests it is always the first node, but it is actually whichever node `StartNode` points at. Renaming it to say what it holds would make the advance-to-next-node logic clearer, with no change in behavior.

The method takes `Nodes[StartNode]` and stores it in the FSM's `TargetNode` variable. It copies that node's position into a local, overwrites the local's y with our own y so only XZ distance counts, and increments `StartNode` once we are closer than `NextNodeDistance`. The guard `StartNode < Nodes.Count - 1` stops it from moving past the last node. The local is called `node0`, which reads like "the first node" even though it tracks the current target. That is misleading whenever someone reasons about the index.

I'm only renaming the local to `targetPosition`, to match the `TargetNode` FSM variable it comes from, and updating its two other uses in the y overwrite and the distance check. Behavior is identical: the same XZ flattening, the same strict less-than comparison and the same last-node bound. Nothing else references a local, so no other code needs to change. Any existing movement tests should pass untouched.